The test suite leaves temporary project directories behind in the system temp folder after every run. Each test that creates a project should delete its own directory when it finishes. Otherwise the temp folder keeps growing and leftover state can leak between runs.

In this test file, two tests build a project under FormMain.project.projectDir and then assert on it. The first checks that the generated opdra_*.osf scripts start with the expected function headers. The second checks that the script text box reflects the edited initScript. Neither test removes the project directory afterwards, so every run adds another folder to temp. The same gap shows up in the other test classes, and those are being tidied in the same pass.

The simplest fix is to call Directory.Delete(FormMain.project.projectDir, true) as the last statement of each test. I use recursive deletion because the directory holds a scripts subfolder and other files. Converting this class to IDisposable, the way SettingsTests does it, would mean moving the per-test project creation into a constructor. That is more restructuring than two deletes need. The trade-off is that a failing assertion skips the delete, and I accept that here. In the second test the delete has to come after the block that reads tb.Text, so that the assertions run before the files disappear.